In the supplier save handler, the local that holds the result of the duplicate-name check is called iTest. The name doesn't say what it holds, which makes the save logic harder to follow. It should be named for what it means, consistent with the cleanup in the other master pages.

Right now btnSave_Click declares Int32 iTest and sets it to zero twice: once at declaration and again inside the try after ValidationErrorMessage. It is assigned from oSupplierMaster.DuplicateRecord() only when adding, or when editing and the supplier name differs (trimmed, case-insensitive) from lblSupplierNameOld. Then iTest == 0 decides whether AddEditDeleteRecord runs. The value is a duplicate count, or at least a "no duplicate" flag, but "iTest" reads like leftover scaffolding.

I'm renaming it to duplicates, the same name the user master save now uses for its DuplicateRecord result. That keeps the pattern recognisable across pages. I'm leaving the redundant reset to zero, the Int32/int mix and iRet alone, so this stays a pure rename with no behaviour change. Every reference sits inside this method, so nothing else needs to change. There is no new logic to test. It is enough to check that the page compiles and that a duplicate supplier name still blocks the save.